When the data portal refuses an upstream post, for example with a 500, the refusal leaves no failed-job record. The failure is easy to miss because the sync can look successful. A refused batch should appear as a failed DataSyncing job, with the status code in its message, and the sync should be flagged as failed.

On a non-success response, HandleSyncDataGeneric builds a FailedJob whose message reads `((dynamic)payLoad).SyncID`. In every call shown, the payload is a DataTable, which probably has no SyncID member. The dynamic bind then throws before InsertFailedJob runs. The batch loop's `catch (Exception)` swallows that and moves on, so no row is written and nothing is logged. That path also flags SyncSuccess and SentToDataPortal, which is the opposite of what happened.

I don't want to drop SyncID from the message, because the doc comment expects the payload to expose a SyncID, and some payload may carry one. So I read it through an `IDictionary<string, object>` cast, which gives null for a DataTable. The failure path should flag SyncState.Failed instead of success. The catch should log the error and flag Failed, then continue with the next batch. I'll also check the `waitingTime[j - 1]` indexing, since j may run past the array.

The test reuses the upstream folder and makes the portal answer 500 on POST /upstream. It clicks the manual run and waits until `HasFailedJobs` reports a DataSyncing failure. It then asserts that the SIA_FailedJobs Exception text contains "status code: InternalServerError". The status override file is deleted in a finally block so later tests see normal responses.